After the driver confirms In Service from the profile page, the page's view model sometimes raises property changes on a background thread. Android forbids touching views off the main thread, so this can crash or corrupt the screen. Every update to the profile page must reach it on the main thread.

The profile test taps "Confirm In Service", answers "No" once and then "Yes", and checks that two confirmation prompts appear and that the position reaches the TMS. It never checks which thread the binding context raises PropertyChanged on. The likely cause is that the view model sets its properties after an awaited call to the TMS, and that continuation probably resumes on a pool thread. Bound views are then updated from there. The fix itself still needs a look in the view model, probably by setting state on the main thread after the awaits. A shared helper in AppRun, ChangesOffMain, counts PropertyChanged events raised while MainLooper is not the current thread. The About test uses the same helper.

In this test I keep the page that OpenProfile returns instead of discarding it. I subscribe to its BindingContext, read on the main thread, before any taps, so no early change is missed. Then I assert a count of zero after the dialog check. Both the "No" and the "Yes" paths run before that check, so either one raising a change off the main thread fails the test.